Several guild UI tests still reach past the tap helpers and poke widgets directly. They set the create-guild description field's value, find a UIInput by its text and call Submit on it, and send OnClick to a join-type toggle. Those steps skip the path a player's taps take, so the tests can pass while the real interaction is broken. Every step should go through the same tap-and-type helpers as the rest of the suite.

Right now the create-guild test types the guild name with Taps.Type but assigns lobby.MakeGuildDescription.value directly. The search test types "Wol", then scans every UIInput with FindObjectsOfType for the one whose value is "Wol", submits it, and waits 30 frames. The manage test calls SendMessage("OnClick") on lobby.JoinTypeSelection[1]. I want to replace these. The description becomes the second typed field, Taps.Type("We ride at dawn", 2). The search is submitted by tapping OnGuildSearchSubmit. The join type is chosen with Taps.Tap("OnGuildTypeSelectionChange", 2). Indexing is 1-based to match how Taps.Look numbers its holders. I still need to confirm that the second type target on the make tab really is the description field, and that OnGuildSearchSubmit is a handler Taps can find on that screen.

The tap on the second type-selection holder is only useful if I can tell which option is selected. So Look should append " (on)" to any holder that has a UIToggle whose value is true. That also lets a test assert the selected state. The existing Frames(30) after the type change stays. The search test's assertion that "Wolves" shows up in Look stays as well, and it now checks that the tapped submit actually produced results.